The cheat dialog's awake-update handler names its fetched monster record `tmpMonster`, even though that record is the persisted user monster being edited and saved, not a throwaway copy. Rename it so the name says what it holds, without changing behaviour.

UpdateAwakeMonster looks up the UserMonster by CurMonster.Id through CRUDFactory's CRUD for UserMonster. It sets Awake from the parsed LearnSkillAtAwake text and passes the same object back to Update. The local is called tmpMonster. That suggests a scratch copy, but it is the record that gets written back. A reader could wrongly think the changes are discarded, or that CurMonster itself is being mutated. I am renaming it to userMonster, which matches its type and makes clear it is the persisted entity.

I considered changing CurMonster directly instead of looking up a fresh record. I am not doing that, because it would change what gets saved and whether the in-memory object changes. This is only a rename. The lookup, the int.Parse of the text (which still throws on non-numeric input), and the Update call all stay exactly as they are. No other code depends on a local name, so nothing else needs to change, and a test would only need to show that Awake is still saved as before.